The creature and player job tests repeat the same boilerplate in several places. Two elk tests each copy the same five-line setup: spawn an elk ahead of the wolf, turn it to face the wolf, drop its health to 14, wait ten frames, and check that it is in StandingDefense. The hunt and throat-bite tests also copy the same lines that work out a mouse move to bring the 2D cursor over a world point. The tests should state their intent instead, with no change in behaviour, so that new tests are easier to write and to read.

At present, BadlyHurtElkStandsItsGround and StandingElkIsAimedAtAndBittenAtTheThroat each inline the same setup. Each spawns an Elk ahead of the wolf (at 8 and 2.5 respectively), rotates it 180 degrees about Y, sets Phys(elk).health to 14, runs Frames(10), and asserts State is "StandingDefense". Only the distance differs. I'm pulling this into a static helper in the test class, StandingElk(wolf, ahead). It keeps the state assertion inside, because both callers depend on that precondition and a failure there should point at the setup. The helper returns the elk, so the later assertions work as before.

Aiming is a separate copy. The throat test and the hare hunt in PlayerJobsTests both take the world point's screen x from Camera.main.WorldToScreenPoint. They subtract Cursor2D.position.x, divide by Cursor2D.singleton.movementSpeed, and send a "mouse dx 0" command formatted with the invariant culture. Both test classes derive from GameTest, so the natural home is a protected static AimAt(Vector3) there, next to Run and Frames, commented to note that the cursor only moves sideways. Keeping the invariant-culture formatting matters. Without it, a decimal comma under some locales would probably break the command parsing.

In the hunt loop, the aim value is currently computed on every iteration but only used inside the i % 15 branch. Moving it into AimAt means it is computed only when the aim is actually sent. That call happens on the same frame with the same cursor state, so the result does not change. The tests themselves need no new assertions, since nothing should change in what they do. The check is that both elk tests and the hunt test still pass with their existing checks: distance above 8.5 after backing off, no active action zone before aiming, and health below 14 after the bite.